After a design is saved and reopened, checkbox-list settings on the page's controls can come back with no item checked. The checked choices should survive the round trip so that a reopened design matches what was saved, for every platform.

When the property grid code builds its list, it walks `selectedObject.GetType().GetProperties()` and matches each property by exact name against `scriptProperties`. When a control hides a base-class property with its own of the same name, reflection returns both. Both then match the same `ScriptPr`. The base-class one is probably also processed, and that probably clobbers the control's own checkbox list, which would explain the lost checks after reopening. I will skip any property for which another entry in `props` has the same name and a declaring type that is a subclass of its declaring type. That keeps the most derived one. Looking a property up by name could run into ambiguity here, and restricting the walk to declared-only members would drop genuinely inherited properties, so filtering the array is the narrower fix.

The roundtrip test already checks the control names and the compiled script after `OpenFile`. I will extend it so that every reopened control whose grid property from `DesignTests.GridProperty` is a `GridCheckBoxList` still has at least one `true` among its values. Controls without such a property, or with a different property type, are skipped.